The tutorial job tests cover guide steps but never check a step that opens a new feature. At that step the game should show the new-function popup with the feature's name and description once the story panel is dismissed. Its Goto button should close the popup and lead the player on to the feature's own button. Guide progress should then be saved correctly. Without a test, a regression in this flow would go unnoticed.

The existing tests in TutorialJobTests set up a returning player with GameRun.ReturningPlayer, set the guide step fields on the role, run a scripted session, and then check the saved mainGuidPoint and subGuidPoint. None of them reaches a step whose completion unlocks a feature, so the new-gameplay popup path is untested. I want a test for the lineup step. I start the player with mainGuideStep 3 and extraGuideStep 0, log in, wait for the story panel, and click it away. Then I take a "show" snapshot, press Tutorial_NewGameplayGoto, take a second snapshot, and click the Tutorial_Trigger that should appear.

I split the output on "== shown:" and assert on each snapshot. The first must contain Tutorial_NewGameplayName with "activity_name_18" and Tutorial_NewGameplayDesc with "GAMEPLAY_TIP_18", which pins down that the popup is filled for this feature. The second must no longer contain the popup name and must show Tutorial_Shade(Clone)/Tutorial_Trigger as a dfButton, proving that Goto hands off to the highlight. Last, I reload the players and expect mainGuidPoint 11 and subGuidPoint 1. That checks both the step index and the sub-point after the trigger click. I still need to confirm those values against the guide data rather than assume them.